Animation durations and layering values are hard-coded as bare numbers across the UI scripts. Examples are the fade lengths in the screens and background, the poll point fades, the map and exit animations, the progress spinner rate, the scaled card image size, and the black background depths in the interface manager. Tuning the feel of the app means hunting down each literal. These values should be set from one shared place so they stay consistent and are easy to adjust.

In the interface manager, the exit flow raises the black background to depth 2 so it covers the screens during the exit prompt. The comment there says it is lowered to -1 again once it fades out. That lowering happens in both OnExitFadedToExit and OnExitFadedContinue, each with a literal -1. The pairing of 2 and -1 is an invariant spread over three call sites. If someone changes one, the black layer may stay on top or never cover the screens. The same pattern of magic numbers appears in other scripts. Background.Fade and many screens use 1 second fades, the poll points use 0.5, the map uses 0.5, the exit scale uses 1, the progress timer uses 0.2, and the card image target size is 1060.

I'm moving these into the existing Constants class, which already holds values like MapPoiAnimationScale. I'm not adding per-component serialized fields, because these are global look-and-feel values and should not drift between prefabs. I'll add named constants for the two black background depths, and keep the 2 and -1 values so behaviour stays identical. I'm also keeping separate names where durations differ, such as fade versus poll-point fade, rather than collapsing everything into one value. There is no runtime change, so a test only needs to confirm that the exit prompt still layers the black background over the screens and drops it back afterwards. Other literal 1s still remain, such as the CardImage MoveTo duration, and probably deserve a later look.